The ad-showing code in SydaTia.Game no longer compiles cleanly. `AdPosition` resolves ambiguously now that more than one namespace in scope declares a type of that name. The Top position call must resolve unambiguously to the VelneDor API's position type, so banners still open at the intended offset.

There are two branches here, and each picks either `m_AdViewFake` or `m_AdView` as the current view. Each computes a top offset by negating the anchored y of the view's RectTransform, then calls `ShowAd(0, height, AdPosition.Top)`. The bare `AdPosition` name is the problem. Probably another imported namespace now also defines an `AdPosition`, so the compiler can't tell which one `ShowAd` wants. The same kind of clash shows up elsewhere, where `EventSystem.current` is being fully qualified as `UnityEngine.EventSystems.EventSystem.current`.

I'll qualify the name in place as `VelneDor.Api.AdPosition.Top` in both branches. I'm not adding a using alias or removing an import, because another import is probably still needed for other members of this file, and inline qualification keeps the edit local. The offset computation and the fake/real view choice stay unchanged. I still need to check that `ShowAd` on both view types expects the VelneDor enum and not the other `AdPosition`. A compile of the project is the real test. Beyond that, a quick check should confirm that each view still shows its banner at the top with the computed offset.